The application bootstrapper opens database contexts at startup, both to record the app version and to purge file records older than six months, and never releases them. It also writes its log entries under the About screen's logger name. Startup should free its database resources once each job is done, and its log output should be attributed to the bootstrapper so the logs can be filtered and diagnosed correctly.

Right now the bootstrapper's logger field is created with typeof(AboutViewModel). That is probably a copy-paste slip, and it means everything the bootstrapper logs shows up under the About view model's name, which is misleading when reading logs. Passing typeof(AppBootstrapper) fixes it. Two startup routines also create a new ContextDB without disposing it. The first reads Info.FirstOrDefault() and then either adds a row with Id 1 or updates AppVersion. The second removes FileDDD rows whose Date is earlier than DateTime.Now.AddMonths(-6). After SaveChanges, each context is left for the finalizer, so its connection and change tracker stay alive for longer than needed.

I want to wrap each context in a using block that covers the entire unit of work, both the query and SaveChanges. That way it is disposed on success and also when an exception is thrown and lands in the existing catch. I considered sharing one context across both routines, but that would tie two unrelated jobs together and keep the tracker alive in between, so short-lived scoped contexts are the better fit. The query inside RemoveRange is evaluated before SaveChanges and stays inside the scope, so deferred execution causes no problem. Other places that construct ContextDB probably deserve the same review. A test should confirm that the version row is inserted or updated, that only records older than six months are purged, and that the logger name is the bootstrapper's.